At province level (CAP_ID equal to TuyenDoan.Tinh), the Mẫu 02/01 Elasticsearch query filters documents by TODAN_ID even though the location id passed in is a province. As a result, province reports count the wrong records, or none at all. Province reports should match on the province instead.

In the branch that handles both TuyenDoan.ToDan and TuyenDoan.Tinh, the code adds a single Term filter on TODAN_ID using diaPhuongId. That works for a residential group. For a province, diaPhuongId is a province id, so comparing it with TODAN_ID matches the wrong documents or nothing. The fix is to pick the field by level: TINH_ID when CAP_ID is Tinh, and TODAN_ID otherwise. I keep the two levels in the shared branch because the LOAI_TY_LE sub-filters that follow, such as EXPORT_MAU_02_01_TONG_TODAN, apply to both. Splitting the branch would only duplicate those sub-filters. I still need to check whether a flag named for TODAN is the right one for the province case.

Other query builders that group ToDan with Tinh probably have the same mistake and need a look. A test should confirm that a province search returns documents whose TINH_ID matches regardless of their TODAN_ID. It should also confirm that a ToDan search still filters on TODAN_ID.